The lottery root screen no longer builds against the rest of the project. The keypad, the revert handling, the coin/period text helper, the per-game ID manager and the quick-bet page now use different member names. The keypad, the lucky-number animation, the bet slip and the sub-game bet pages also call steps on the root under names it does not answer to. The root needs to compile and respond to all of these callers with its existing behaviour. The keypad's repeat-last-amount key should re-enter the most recent stake.

Today the root drives the keypad through `SetKeysYC`, `SetKeysYP`, `SetDropYC` and `SetDropShow` on `UIGame40Keys`. Those methods now exist there under other names: `goe`, `god`, `gof` and `goc`. I can't tell what those names are meant to say, so I'll match them by role. The other calls have also moved. The revert path calls `GameRevert.SetRevertTimeMax` and `GameRevert.StartRevertGame`, and that work now lives on `LMNetManager` as `SendRevertAction` and `UpdateRevert`. The pool title calls `WriteAllCoinData.IntToCoin`, the landscape pages call `GameIDManager.init`, and the quick-bet page is reset with `init16` and fed through `delet16`. Each of these needs to point at its current member.

The mapping needs care because the names cross over. The root's `SetKeysYP`/`SetKeysYPS` currently call the keypad's `SetKeysYC`. The root's `SetKeysYC`/`SetKeysYCS` call the keypad's `SetKeysYP`. I'll keep each root method pointed at the same keypad behaviour it reaches today, just under the new name, rather than "fixing" the pairing by name. The drop calls stay as they are: true with both masks shown when `currentItem == 0`, false otherwise. In the revert branch I keep the deadline at `Time.realtimeSinceStartup + 2f`, so the limit still runs on the real-time clock. I also keep `mLogicSeq = -1` and the `return true`. For the quick-bet page, the reset must still run before the loop over `quickBet`, which is what the existing comment relies on. I'll keep that order with `InitAllgameUIObj` followed by `SetCurRoomType`.

The title change needs a check. `TextPool` currently gets `IntToCoin(gameStatus.countryType)`, and I'm switching it to `GetTurnNumPeriod`. I should confirm that formatter produces the same text for a country type. The orientation logic stays untouched: portrait sets the `gamePageS` title and swaps `allGame` to `allGameS`, and landscape calls the ID init per page.

The second half of the problem runs the other way. Many callers now reach into the root by names it lacks: `ShowLuckyNumber`, `AddSlip`, tip and back-to-index variants, keyboard up/down variants, and setters for the current bet line. I could rename the callers, but there are many of them across sub-games and they already agree with each other. Adding thin entry points on the root that route to its existing steps (`UpKeys`, `DownKeys`, `ShowErrorTips`, `OnClickBack`, `SubmitBet`, `ClearBet`) is less invasive. To keep this file about the root's own flow, I'll make the class partial and put those entry points in a separate part. The edits needed here are the `partial` keyword and one line recording the last stake.

The repeat key needs state held on the root. The one place a stake enters is the bet branch of the method that dispatches on `btnData`, so I'll record the value there. The `BtnMode.num` branch must not record anything, or keying a lucky number would later come back as a stake. The remembered value starts at -1, so pressing repeat before any stake does nothing. Replaying it switches `btnData` to bet before re-entering the stake.

Other files move at the same time. `Game15Item` switches to `UIGame40Root.GetInstance()` and `BtnMode`, and the details page switches to `mp.bds`. Whether `GetInstance` exists on the root as named still needs a look. For tests, I want to pin down several behaviours. Keying a stake and then pressing repeat should re-enter that stake, and repeat before any stake should change nothing. Keying a number should not change what repeat replays. Each keypad toggle should reach the same keypad behaviour as before in both orientations. A refused logic sequence should still start a revert with a two-second real-time limit. The quick-bet page should show exactly the collected room types after a status update.